The tests that play past the tutorial set a need in the "Needs" save string by repeating the same regex replace each time, often nested three deep. This is hard to read and easy to get wrong. Setting a need should take one short, readable call.

Today every test that needs a full hygiene, hunger or fun bar rewrites the "Needs" JSON string by hand. It reads it from Prefs, runs Regex.Replace with a pattern like "\"hygiene\":[-0-9.]+", and writes it back. PlayPastTheTutorial does the same for energy. The reward test does this inline for hygiene. The boost and economy tests nest three replaces to set hunger, hygiene and fun together. I want one protected helper on the PastTheTutorial base class that takes a need's name and a float, next to the existing Need reader. The test classes then call that helper, and all but the social tests drop their Regex import.

The helper still does a regex replace rather than parsing JSONObject. That keeps every other field of the string exactly as it is. One edge case is formatting the float. A value like 94.5 has to be written with a dot whatever the machine culture is, so I format it with InvariantCulture. The tests should pass just as before, with the reward scene still showing Coin_SwipeBodyLeftRight10.